The schema classes build their DBField lists with named optional arguments, but the names differ from file to file. This one uses description and dropdownManager. Others use FieldDescription, Description, dbDescription, dbDropdownManager, dbDefault or Relationship. The DBField constructor is getting a single, consistent set of parameter names, and this field list for the CALTETIX device set template has to keep compiling against it. Each field must keep exactly the same name, requiredness, type, size, default, description and dropdown as it has today, so the generated table and the UI stay the same.

GetFields builds a new DBFieldCollection and assigns it straight to m_DbFields. It adds a GUID key with a NewGuid default. Then it adds the CALTETIX set type name, device type, LAN ID, configured flag, software version, description and the StandardSetTemplateGUID link. The version stamp field comes last. Most of these calls pass the text through a named argument called description. The device type call also passes an EnumDropdownManagerClass(Of DeviceType) through one called dropdownManager. Those names only work while DBField's constructor has parameters spelled that way.

The sibling schema files do not agree on those names. The NumberPlan-style file uses FieldDescription and Relationship. The import template file uses dbFieldSize, dbDefault, dbDescription and dbDropdownManager. Another file uses Description. The constructor is being settled on one prefixed naming scheme: p_fieldDescription, p_dropdownClass, p_fieldDefaultValue and p_schemaRelationship. Any caller still using an old name will stop compiling, so this file has to follow. Named arguments in VB are case-insensitive, so the Description/description split was never the real problem. FieldDescription and dbDescription, though, cannot both bind to the same parameter.

I am keeping named arguments and renaming them, rather than switching these calls to positional arguments. The optional parameters after the field size come in an order I would have to reproduce exactly. Some calls skip the size, the default and the relationship and go straight to the description. Going positional would force placeholders like the blank commas in the NumberPlan file, which are easy to misalign. Named arguments also keep each call readable and safe if the parameter order changes later. The GUID line passes size and default positionally, and it can stay as it is. The device type call needs both renames in one statement: the description becomes p_fieldDescription and the dropdown manager becomes p_dropdownClass. Everything else is a one-for-one rename of description to p_fieldDescription. The literal text, sizes, required flags and types do not change.

Other schema files that use the old names need the same treatment. The three sibling files named above are being updated alongside this one, and I should still look for any remaining callers of DBField that use the old parameter names. I also need to confirm the new constructor accepts a field size in the same position without a name, because calls here pass 255 and 50 positionally, and the import template file now passes 0 that way instead of dbFieldSize.

The main check is that the project compiles once every caller is migrated. Beyond that, a test on this table's field collection should confirm several things. It should have the same fields in the same order, with the version stamp last. Each description string should be carried through unchanged. CALTETIX_Device_Type should still carry an enum dropdown manager over DeviceType. The required and optional flags and the string sizes should also match what they are today.